Two things are missing from the server-side design object. First, there is no way to write out a bill of materials. Users want a CSV file with one row per included design and how many times it is included. For a single part, the file should list the part once. If the file cannot be written, they want a plain failure result rather than an exception. Second, drawings saved with step file version 2 or lower record silhouette edges only by the face they came from. Loading those drawings needs the body in which such an edge is looked up again.

The class builds its workspaces for assemblies and parts through DesignConfigurationContext.newConfiguration. In both places the fourth argument is RecognitionHeuristics.MatchingRequirement.NONE. I want both calls to pass a plain 0 in that position. That is probably the value the parameter takes and what NONE stands for. Before I swap it I still need to confirm that NONE really is 0, so the created configuration behaves the same. Every other argument stays as it is: the indexed "RENVONIX_CONFIG" name, the next free configuration id, the 2, the false, the 0, the null and the 1. The call to setActiveConfiguration afterwards also stays.

For the bill of materials, the design is either a DesignAssembly or something else. For an assembly, I walk getInclusions() and count by getIncludedDesignName(). A null name counts under the empty string, so an inclusion without a name still shows up and nothing fails on a null key. Counts go into a com.fenvovio.jgl.OrderedMap with boxed java.lang.Integer values, which increment on each repeat, so rows come out in that map's order. For anything else, the file gets a single row with getName() and a quantity of 1. The text starts with the header "Name,Quantity" and uses CRLF line ends. Names are quoted, and any embedded quote is doubled so that commas or quotes in design names do not break the columns.

The file is written with System.IO.File.WriteAllText. The method returns true on success and false when an IOException is thrown. That catch is narrow: an UnauthorizedAccessException, for example, is not an IOException and would still escape. I need to decide whether that is acceptable for callers or whether they expect false for every write failure. Callers in other files probably need to be wired to this method; that still needs a look.

The silhouette part concerns drawings from step file version 2 or lower, which keep a silhouette edge only as the face it was taken from. The loader needs a hook that returns the body in which to look the edge up again. One version is given the face's full autograph; the other is given the two adjacent faces' autographs, with the second null for an edge on one face only. Both also receive the member's reference frame and the entity tolerance. The code invites rebuilding the edges from face geometry using the frame and tolerance. That is not needed here: the kernel this build uses keeps every edge of the body it stored, and silhouettes are computed per view through Face.getFHLSilhouetteEdges. So both hooks return the given body unchanged, and null stays null, in which case the lookup falls back to the workspace's bodies. Keeping them virtual leaves room to override them if a kernel ever drops edges.

The edge cases I care about are these. An assembly with no inclusions should produce a file with only the header. An assembly that includes the same design several times should produce one row with the total. Names containing quotes or commas should be escaped. A part should give exactly one row. The silhouette hooks must not touch the body they are given, and passing null must not throw.

Tests should pin down the following. Two inclusions of the same design give quantity 2, and the exact header text is present. A name containing a quote comes out with the quote doubled inside quotes. A part yields its own name with 1. Writing to a path that raises an IOException returns false. Both silhouette methods return the very same instance they receive, and null for null. Creating assembly and part workspaces should still produce an active configuration named from "RENVONIX_CONFIG".